The iteration helper that RaceState's scoring loops pass lambdas to is moving to callbacks that return nothing. These three lambdas still end with `return DelReturn.Continue`, so they no longer fit. They should match the new callback form while producing exactly the same capped totals.

Each of the three lambdas adds a capped contribution to a running total. The first adds `ConvertZeroToOneToIntWithCap(num / 200, 3)` to `result`. The second adds `num / 400` capped at 15 to `result2`. The third adds `num / 200` capped at 15 to `result3`. Each then returns `DelReturn.Continue` unconditionally. None of them ever stops the loop early, so the return value carries no information. Once the helper's delegate probably becomes a void callback, those trailing returns are the only thing that has to go. Keeping a returning overload just for these call sites would add nothing, because they always continue.

Before editing, I need to confirm that no other branch inside these lambdas returns a different `DelReturn` value. Each should fall through to the end. Other call sites of the same helper elsewhere probably need the same cleanup, and that still needs a look. A test should pin down that `result`, `result2` and `result3` come out unchanged for a given input. It should also check that the caps after each loop (90, 80 and 80) still apply.